The same list of annex-A QAM modulation types (QAM16A, QAM32A, QAM64A, QAM128A, QAM256A) is written out as a switch statement in several places: the annex-A check, the annex-A-or-C check, the "is QAM selected" check, and the channel bandwidth selection. If a new annex-A type is ever added, every copy has to be found and updated by hand, and the copies can drift apart. The classification should live in one place so these checks stay consistent with each other. Existing behavior must not change.

In this file, three methods each repeat a switch. The first maps the combo box's selected modulation to true for the five annex-A QAM types. IsAnnexAOrC does the same for those five plus QAM64C and QAM256C. IsQamSelected first returns false unless the device model is QAM_LAB or QAM_FIELD and an item is selected, then repeats that seven-case switch. In another file, the channel-bandwidth code switches over the same five annex-A types to set bandwidth 8 and gives 6 to everything else. The duplication is the cause. Nothing is broken today, but the annex-A set is spelled out four times.

I'll put the annex-A test on DemodModeManager as IsQamA, next to GetEnum, so every caller can reach it. IsAnnexAOrC becomes IsQamA or one of the two annex-C values. IsQamSelected keeps its device-model and SelectedIndex guard and then delegates to IsAnnexAOrC instead of carrying a third copy. The bandwidth code becomes a conditional expression that yields 8 or 6 as a byte. Its comment about annex-B, annex-C, 8VSB and analog types getting 6 stays. I am not adding an IsQamC helper, because only this file uses the annex-C pair and a plain comparison is clear enough.

On edge cases, the first method keeps its try/catch, since SelectedItem can be null when nothing is selected. IsAnnexAOrC loses its try/catch, but its body was only a switch on an enum, so nothing there could throw. IsQamSelected still checks SelectedIndex before reading SelectedItem. A test should go through every ModulationType value and check three things: IsQamA is true for exactly the five annex-A types, IsAnnexAOrC adds exactly QAM64C and QAM256C, and the bandwidth is 8 only for annex-A and 6 for everything else.